ModelingService in App.Pipeline takes its native API applicator as a dependency typed `lO`. That name says nothing about its role and makes the constructor hard to read and hard to wire in the container or mock in tests. The applicator dependency should carry a clear, descriptive interface type, as the other builders already do, while behaving exactly as it does now.

ModelingService stores its dependencies in readonly fields, assigning each one from the constructor without a null check. The K builder interfaces are named for their jobs, but the native API applicator is declared as `lO` in both the field and the constructor parameter. That name is unclear and out of step with the rest of the signature. I am replacing it with an interface named INativeApiApplicator. I am not changing the parameter to a concrete class, because the other dependencies are interfaces and the service should stay mockable. The field and parameter keep the name nativeApiApplicator, and the XML doc already calls it "The native API applicator," so callers that pass arguments by position or by name do not change.

The interface has to exist with the members the service calls. The type that implements `lO` probably has to implement it too. The DI registration that binds `lO` needs updating, and so does any test that builds ModelingService with a fake applicator. A test should check that the service resolves from the container and that the Convert paths that use the applicator still call it the same way.